When an audio clip is given a non-zero start offset but a duration of 0, the clip comes out silent. Duration 0 should instead mean "play from the offset to the end of the file", so that users can trim only the start without having to calculate a duration.

Right now, when options.offset is non-zero or options.duration is greater than 0, the sampler skips the offset and then takes Math.Min(options.duration, fileDuration - options.offset) seconds. With duration 0 that minimum is zero, so Take yields nothing and the clip is silent. fileDuration is also set to 0, which probably affects whatever is computed from it further down. The entry condition already treats duration 0 as "not set" when the offset is zero, so the Take path should read it the same way.

I'll compute the length once. If options.duration is greater than 0, it stays the minimum of the duration and the remaining length. Otherwise it is the remaining length, fileDuration - options.offset. I'll use that value for both the Take and the new fileDuration so the two can't drift apart. An offset past the end of the file still gives a negative span, and I'm not handling that here. A test should check that offset-only clips keep the full remainder and that positive durations are still capped.